The CAD plugin's drawing reader and writer still refer to the old EGSolar application and document classes. The core model now uses the GarteBex names, so this code no longer matches it. Projects must still load from and save to the drawing's stored data as before.

Right now the reader checks whether the xrecord stream has any bytes. If it does, it calls EGSolarDocument.DeserializeDoc and hands the result to EGSolarApp.Instance().InitializeDocument. The writer serializes through EGSolarDocument.SerializeDoc. It then checks EGSolarApp.Instance().TrialMode before writing the "EGProductData" xrecord. Since the core now exposes GarteBexApp and GarteBexDocument, these references are the only thing out of step. The fix is a plain rename at each call site. The stream handling, the empty-stream guard and the branch logic stay as they are. I am not adding a compatibility alias under the old names, because that would keep two names alive for one concept.

The jig and the bcad helper files also call EGSolarApp.Instance(), for TheDocument.CurrentPanelLibrary, GetObjectFromInvariantName and m_strTrialMarker. They need the same rename, and any other remaining callers still need a look. Tests should pin down three things. First, a 300-byte payload is chunked through ERXXrecordIO and read back unchanged. Second, writing and then reading with EGSolarBCadDocWriter and EGSolarBCadDocReader brings back the project with its array "PanelsArray.001". Third, a write made with TrialMode set leaves the stored bytes equal to what was already there.